Three problems affect the ad and report URLs. If the device's unique id can't be read, the device info is left half filled and is never retried. The id is sent as raw Base64, so characters like "+", "/" and "=" get misread in the query string. The app-end report puts the local time zone name and time into the URL without escaping, even though they contain spaces. Separately, banner width and height come out wrong depending on which of the two is last in the server's style string. All of this should produce correct URLs and sizes.

Device info is built lazily the first time the property is read, and it is never built again after that. InitDeviceInfo fills the manufacturer and device name, then casts DeviceExtendedProperties.GetValue("DeviceUniqueId") to a byte array and Base64-encodes it. Firmware, hardware and memory are filled after that step. If that read throws, everything after it is skipped. The object then stays partly filled for the life of the app. I am catching the failure around just the id read. That way only DeviceUniqueId stays empty and the rest of the fields are still set. Wrapping the whole method would not help, because it would leave the same partial object. Retrying on every access would repeat a read that is probably failing for a lasting reason, such as a missing capability.

The same value goes out as the uuid query value in every ad and report URL. Base64 can contain "+", which a server reads as a space, and "/" and "=", which are reserved in a query. I could escape it at each place a URL is built. Storing it already escaped with Uri.EscapeDataString keeps the fix in one place, since every known user puts it in a query. I still need to check whether anything else reads DeviceUniqueId expecting raw Base64 and would now get it double-escaped or wrong. When the id cannot be read, the field keeps its default. The URLs then probably carry an empty uuid, and I would rather have that than a missing device info.

FormAdStatAppEndUrl puts TimeZoneInfo.Local.DisplayName and DateTime.Now.ToString() straight into the query. Both strings depend on the locale and can contain spaces, parentheses, colons, slashes and plus signs. Escaping each value with Uri.EscapeDataString is the direct fix. unitId, sid and the counters stay as they are.

Reading the style string uses GetStyleProperty with a terminator character. Width is read up to a comma, and read again up to '}' only when the first result is empty. When width is the last property, reading to a comma can run past the closing brace and return a value that contains "}". That result is not empty, so the retry never happens. Height has the mirror problem. It is read up to '}' first, so when height is not last, the result takes in the following properties and contains a comma. I am widening each retry condition to catch that case: a "}" in width, or a "," in height. I am keeping the existing helper rather than writing a real parser. Style strings only carry a few flat properties, and the defaults still apply when nothing is found.

A test should cover both property orders. Width-then-height and height-then-width should both give the plain numbers. The uuid should come out percent-encoded when the Base64 contains "+", "/" or "=". When the id cannot be read, the other device fields should still be filled. The app-end URL should carry no raw spaces in the timezone and time values.